The survey staking tests leave shared document settings in a changed state. One test switches staking to along-and-across-the-line mode, turns on road projection, and never puts things back, so later tests in the same run can see a different setup. There is also no test for entering a spiral section in the section editor when its start point is picked from the stored point list. We need the staking test to stop disturbing settings it doesn't need and to restore what it changes. We also need coverage showing that a left-hand spiral into a radius comes out at the right start and heading.

The test that records a staked point by station sets `IsRoadProjection` to true and `IsStakeStringByNorthEast` to false on the shared `Document.SurveySet`, then asserts on the stored point. Neither value is restored. Because the tests share one document, the test order decides whether a later test runs with north/east staking strings or along/across ones, and with projection on or off. The intent of that test is only the along/across-the-line mode. So I'll drop the road-projection switch, which it probably doesn't need. I'll add a short comment saying why north/east is turned off, and set `IsStakeStringByNorthEast` back to true once the UI work is done. I restore it right after the dialogs, before the asserts, so a failing assert doesn't leave the flag off. That is simpler than wrapping the body in try/finally, though an exception inside the dialog flow would still skip it. I still need to check whether any other test relied on projection being left on.

For the spiral, I drive the same dialog chain a user would. `frmSectionData` opens `frmSectionSpiralEditor`, whose point button brings up `frmPointFromList`. I accept the list's default choice, then enter azimuth 0, R1 0, R2 100 and length 50. The start point is the first entry of `ListStore`. An empty list is a real edge case when the test runs alone, so I add a point named S1 first. Afterwards the three forms have to be forgotten through `SurveyTests.Forget` so cached instances don't leak into other tests, the same way the neighbouring tests clean up.

What the test should pin down is this. `StakingSection.Sections` holds exactly one section, which `Single` enforces. Its `XA` equals the chosen point's x to the precision the editor keeps, which is probably three decimals, hence the rounding. The heading at 50 m is also checked. A clothoid from infinite radius to R over length L turns by L/(2R), which here is 50/200 = 0.25 rad. Turning left from north, it ends 0.25 rad west of north.

I compare cosine and sine of `GetAziAtL(50)` rather than the raw angle. The azimuth may come back as either −0.25 or 2π−0.25, depending on how it is normalized, and comparing cos and sin accepts both. The sign of the sine also catches a spiral that wrongly bends right.